The static field holding the player's summed score in the word-and-picture game is called `zcore`. The name is unclear, reads like a typo of "score", and is easily confused with the `score` text object and the "score" PlayerPrefs key in the same class. This slows down anyone reading or changing the scoring and replay code. The field should get a name that plainly says it holds the total score, and the comments should match. Gameplay, saved progress, the score label and the final-success screen must behave exactly as they do now.

Right now `create` sets the static `zcore` to zero, then adds up `PlayerPrefs.GetInt("spScore" + i)` for every index of `words`. Each solved entry contributes 5. The total then decides whether the random pick skips over solved indices: there is a check against 5000 before the loop and a `>= 5000` break inside it. The replay method calls `create`, turns on `finalSuccess` when the total is at least 5000 and `monkey` is 0, writes the total to the "score" key and sets the label to "Your Score: " plus the total. Several comments, including the summary on `reset`, refer to the field by name.

Nothing in the logic is broken. The problem is the identifier. `zcore` gives no hint that it is the sum of the per-index values. In a class that already has a `score` GameObject field and a "score" PlayerPrefs key, it reads as a misspelling. I want a name that states the meaning, and `totalScore` does that without clashing with either.

I could go further: turn it into a local inside `create`, return it, or derive it from the "score" key. Each of those changes how the value flows between `create` and the replay method, and it is public and static, so outside callers may depend on it. This task only asks for clarity, so I keep the field public, static and `[NonSerialized]`, and change only the name. Every read and write in the class, and every comment that mentions it, moves to the new name. That keeps the comments accurate, especially the notes about the reset to zero, the loop test never changing, and `reset` leaving the value stale until the next `create`.

I also need to check what a rename could disturb. The field is marked `[NonSerialized]` and is static, so no scene or prefab data is stored under the old name, and nothing in the inspector is lost. The PlayerPrefs keys "spScore" plus index and "score" keep their exact strings, so players' saved progress and the saved total still load. Because the field is public static, another script could refer to `wordsPics.zcore`. I still need to search the whole project for that before I rename. I expect to find no other reference, and if I do find one it has to be updated at the same time or the build breaks.

Anything that reaches the name indirectly, such as reflection or string lookups, would not be caught by the compiler. It is probably absent, but it is worth a quick text search for "zcore" across the project, including any non-C# assets.

For testing, the behaviour should match the current build exactly. A check should seed the "spScore" keys, run the replay path, and pin down three things: the label reads "Your Score: " followed by five times the number of solved indices, the "score" key holds that same value, and `finalSuccess` turns on only when the total reaches 5000 with `monkey` at 0. Calling `reset` and then replaying should show the total back at zero. The project must also compile with no leftover references to the old name.